Modders cannot hook the static constructor of LockOnHelper, or of several other hooked types, through the On_ hook classes. These classes already declare the orig_cctor and hook_cctor delegate types, but nothing lets a handler attach to them. That leaves static initialisation out of reach. A static-constructor hook should be subscribable in the same way as the other method and constructor hooks.

Right now On_LockOnHelper declares orig_cctor and hook_cctor, but there is no event that uses them. The doc comment says this outright: no reflection lookup exists for the static constructor. The ctor event's comment explains why it cannot reach the static constructor either. It calls GetConstructor with Instance flags, so it only resolves the parameterless instance constructor. The delegate pair is dead weight for anyone trying to hook static initialisation.

The fix is to add a static event named cctor, matching the other hook events. Its add and remove go through HookEndpointManager.Add and Remove. The target comes from typeof(LockOnHelper).GetConstructor with Static | Public | NonPublic and an empty parameter array. I am not widening the ctor event's flags, because that would blur instance and static initialisation into one event. The same gap exists in the On_ classes for Lighting, Chest, WorkshopBrowserModule and others, so they get the same event. The stale doc comments come out, or are reworded, wherever they claim no event exists. The ctor comment stays, minus its reference to the cctor pair having no event. A test should check that the lookup returns the type's actual static constructor and not null. It should also check that subscribing and then unsubscribing a handler goes through without error. Because the static constructor may already have run, a hook probably only takes effect if it is attached early.